The generated ASP.NET view-detail code-behind, in both C# and VB, breaks when a column looks up a table that has a composite key. For such a lookup it builds the lookup model instance from `combinedKey`, which is not the value of the row's column. The generated lookup should be built from the column's own value so that the page compiles and shows the right text.

For a lookup whose target table is not `IsSingleFieldKey`, `ASPViewDetailASPXCodeBehindGenerator` emits a line that constructs the lookup model from `combinedKey`. Both the C# and VB paths do this. That name is wrong for this spot: the combined key we need is the value held in the column being displayed. In C# I will emit the model instance variable, the column's `CodePropertyName`, and `.ToString()`. In VB I will wrap the value in `CStr(...)`. The exception is a nullable non-String type, where I emit `.ToString()` instead, since `CStr` probably won't handle a nullable value cleanly. I will also update the comments to match.

The tests will add a composite-key lookup column to the sample project. That column is Product.OrderLine, a nullable string pointing at Order_Detail. The tests then assert that the exact constructor line appears for the C# folder "017" and the VB folder "018". The sample project is edited in a temp file, which is deleted afterwards.